Code outside the X509 extension classes, such as the new PKCS#7 signing support, needs to encode an extension's value, decode one from bytes, and print it. Today these operations are hidden behind protected internal access. They should be publicly callable on every extension type, with the same behavior as now.

Each extension class overrides getEncodedValue, decodeValue and toStringValue as protected internal. This one builds its value from names.getGeneralNames().getBytes() and decodes back into GeneralNames. Code outside the class hierarchy can probably only reach these members from inside the same assembly. The PKCS#7 code I'm adding likely needs them from elsewhere. I'll make them public rather than add public wrapper methods on the base class. Wrappers would give each operation a second name, and the base would still have to forward to the hidden members. C# does not let an override change accessibility, so the abstract declarations in the base extension class must become public too. Every other extension class has to change in the same step, including the opaque-bytes, key identifier, name constraints, policy mappings, policy constraints, private key usage period and subject directory attributes ones, or the build breaks.

Only visibility changes. The method bodies stay as they are. For example, a null names list still throws when encoding, as the comment in this class says. A test should call encode, decode and toString through the public members from outside the assembly. It should check that an encode-then-decode round trip gives back the same names and that the toString output is unchanged.